The create-post / outfit-of-the-day screen in the Highrise UI no longer builds against the current project APIs. Its calls into the drawer, the coroutine runner, string localization, the async cancellation context and the avatar's playing animation all use older forms, and one type name is ambiguous. The screen should compile again and behave exactly as before. That covers drawer swipe and collapse handling, the one-frame and short delayed refreshes, localized titles and error texts, and emote previews that stop when a newer selection cancels them.

Today the screen hooks the closet drawer with `_drawer.OnSwipeDown.AddListener(OnClosetSwipeDown)` and `_drawer.onCollapsed.AddListener(OnDrawerCollapsed)`. It schedules its deferred work through `CoroutineManager.Instance.StartCoroutine`, wrapping `Routines.FrameAfter` and `Routines.DelayForSeconds(.22f, ...)`. Strings are localized with the `"key"._()` extension. The emote-loading path checks `contextRef.IsCanceled()` as a method. It waits `avatar.clip.TotalDuration` before calling `onLoaded`. The drawer, coroutine runner, localization helper, async context and avatar now expose different surfaces, so none of these call sites resolve and the file fails to compile.

Each mismatch is a one-to-one rename or a change of member shape, so I'll adapt the call sites directly rather than add shims. The drawer now offers plain C# events, `OnSwipeDown` and `OnCollapse`, so subscription becomes `+=`. If the file detaches these handlers anywhere, that teardown has to become `-=` against the same names; that still needs a look, or the handlers leak past the view's lifetime. The coroutine runner is `CoroutineHelper.Instance`. I keep `Routines.FrameAfter` and `Routines.DelayForSeconds` as they are, because those helpers keep their meaning: yield one frame, or wait the given seconds, then invoke the action. Localization moves to `.Localized()`, which needs `using Highrise.Localization`. Cancellation becomes the `IsCanceled` property in both places it is read: the early return after the asset download and the guard inside the delayed `onLoaded` callback.

The name `Avatar` is ambiguous. The file pulls in `Highrise.VirtualWorld`, and probably another imported namespace also declares an `Avatar`. A file-level alias `using Avatar = Highrise.VirtualWorld.Avatar;` pins it without fully qualifying every use. That matters because the screen deals with `Avatar.AttachmentPose` and related members through that name.

The timing behaviour is the subtle part. The outfit-changed subscription on `_closet` must still wait exactly one frame after the closet is created. Otherwise the closet's initial fill would flip the state into `EditOutfitDrawer`. The palette-toggle handler must still read the SE outfit from `_outfit.NormalOutfit` one frame later. The profile-backgrounds scroll must still wait 0.22 seconds, so the forced `Select(..., relayout: true, force: true)` has laid out first. For the emote preview, `avatar.Animation.Duration` replaces the clip's total duration. I'm assuming it reports the same full length of the currently playing emote; if it measured only one loop or something shorter, `onLoaded` would fire early. The cancellation semantics stay as they are: a newer selection cancels the older context, and the older load must neither play nor report completion.

Other pieces move with this file. The `Avatar` partial gains the `AttachmentPose` enum and `SwappedIsoDirection`, and `Avatar2D` gains `Play`, `SetAttachmentPose` and the attachment rigid body. `EmoteAsset` gains a string-id constructor and mode, lock and ownership members, and there is a `ToAttachmentPose` extension on emote ids. `MainContext` provides feedback, anti-click-spam, user, style, monetization and player state. I need to make sure every type this screen touches resolves after the rename sweep. The remaining `CoroutineManager` and `._()` uses elsewhere in the project probably need the same treatment, but I'll check rather than assume.

To verify, I'll write tests that pin down the behaviour. Swiping the dismiss overlay or the drawer down still closes the closet, and collapsing the drawer still runs `OnDrawerCollapsed`. Outfit changes during the closet's first frame do not enter `EditOutfitDrawer`, while later ones do. The drawer title shows the localized "outfit_of_the_day_name" and "my_outfit" texts in their states. Both OOTD worn-error alerts render localized bold text. A second emote selection made during download cancels the first, so `onLoaded` never fires for the stale one.